The News and Lore modules each carry their own admin post page and upload handler. The two copies are almost identical and differ only in the table names they use, WebOA_News and WebOA_NewsKind against WebOA_Lore and WebOA_LoreKind. Every fix to posting has to be made twice, so the copies drift apart. The goal is a single body of posting logic for News that Lore reuses with its own tables. Behaviour stays the same: the kind write check, the draft row lookup and the attachments all keep working.

Today the News Adm Post page hard-codes "WebOA_NewsKind" in FormView1_ItemInserting, where it checks the kind's RuleWrite and that the kind exists. It hard-codes "WebOA_News" where it falls back to the user's draft row (Subject IS NULL, Addresser = the current user) to set hdfId and the files script. The Lore Adm Post is a full copy of this page with "WebOA_LoreKind" in the same checks. The copies differ by table name only, which is the whole reason they drift.

I want the News page to take the table as state instead of a literal. I'll give it a private readonly table field. A public parameterless constructor chains to "WebOA_News", because ASP.NET needs that one to build the page. A protected constructor takes the table name. The kind table is derived as table + "Kind", which fits both WebOA_News/WebOA_NewsKind and WebOA_Lore/WebOA_LoreKind. Lore's Post then becomes an empty subclass of News.Adm.Post whose parameterless constructor passes "WebOA_Lore". That constructor lives in the Lore file, and I still need to confirm it is there. I prefer this to a virtual property or a query-string switch. It keeps the value fixed per page type, and the markup of each page keeps its own SqlDataSource.

Lore's markup must still bind to the inherited handlers (tbx_Subject_Init, ddl_Kind_Init and so on) and fields (FormView1, hdfId, form1). These are protected, so that should hold. The files script still comes from WebOA.App.OA.News.View with "../File.ashx", and I probably need to check Lore has the same relative path. The Upload handler gets the same treatment, and the Admin Kind page is parameterized the same way. A test should pin down two things. Inserting into a Lore kind checks WebOA_LoreKind, not the News kinds. The draft lookup on the Lore page reads WebOA_Lore.